The date-filter test for the Tests view also saves and reloads a favourite layout, and the matching Journal test also drives print preview and favourites. When one of these fails, the name does not say which feature broke, and a favourites problem hides whether the date filter still works. Each test also repeats the same steps to set a date range and press Apply. I want these tests to cover only the date filter: the range keeps the right rows with correct footer totals, and "all dates" brings every row back. Their names should say exactly that.

In DateFilterAndFavouritesWorkOnTheTests, I fetch the DraleVik.DateFilter field, call SetRange and click its private buttonApply. That is done once for March 2024 and once for AllDate. Between those two steps, the test hides Test_5, saves a "No rowing" favourite through frmAddFavourites, reactivates it, checks the captions and footers, and deletes the .vtv file in finally. The Journal test has the same shape, plus a PrintPreviewDialog page count and a "Medical view" favourite. So each test mixes two or three features. Its cleanup depends on file paths that only the favourites part needs.

I am reducing each test to the filter behaviour and renaming it to say what it asserts. For the Tests grid, March shows 2 rows with footer "00:03:30", and AllDate shows 3. For the Journal, March 2–3 shows 2 rows with "Morning Hart Rate = 73.00", and AllDate shows 4. I am moving the SetRange-plus-Apply pair into a TestApp.ApplyDates(main, from, to, type) helper, so the tests no longer reach into the filter's private button themselves. With no favourite file created, the finally block only needs to close the form. The File.Delete and the fav path go away.

Dropping the favourites and print assertions here means that coverage has to live somewhere. Whether other tests already cover it, or need to, still needs a look, and I should not simply lose it. In the same pass I am removing the private Of<T> and F<T> wrappers in the other test files in favour of calling TestApp.Field directly. I am also removing the now-unused PrintPage/Pixels helpers and the System.Drawing.Printing imports. One edge to keep in mind: the AllDate call still passes dates, Today for Tests and the March range for Journal. The assertion must prove that the range type, not those dates, decides what is shown.